The triangle and square-triangle generators emit startup code that clears the delay line, but the second clearing loop (UPDATA_LAST) runs too many passes and writes past the end of tri_dly / sq_tri_dly. The clearing has to stay within the delay line's storage.

Before the UPDATA_LAST loop, both generators set R3 to BlockSize-1. The loop body writes four words per pass, but the delay line holds only 2*(BlockSize-1) words. So the loop writes 4*(BlockSize-1) words, twice the buffer, and overwrites whatever follows it. I could shorten the loop body to two writes. Instead I keep the body as it is and set R3 to (BlockSize-1)/2. For 64 that gives 31, and for 32 it gives 15. BlockSize-1 is odd in those examples, so the integer division falls short: 31 four-word passes clear 124 of 126 words, and two trailing words stay uncleared. I still need to check whether that matters. The comments in both generators need the same update.

The test should check generated code, not trust the arithmetic. It reads N from the PTR_DLYLN_BASE_ line's [2*N] for the delay size. For both UPDATA_FRST and UPDATA_LAST, it counts the body lines between the label and the "lcntr = R3, DO" line and takes the last "R3 = " value before the label. It then asserts that passes times body lines is at most the delay words. This assumes one word per body line.